The worker loop silently discards any exception thrown by the user-supplied proc and calls it again immediately. A proc that keeps failing spins the CPU, and nobody can tell anything went wrong. Failures should be visible in diagnostics, and a failing proc should not hot-loop.

Right now, when proc is non-null, the loop calls it back to back with no wait between calls. Any exception is caught by an empty catch (Exception) block. That design assumes proc blocks or paces itself. A proc that throws right away, for example because a dependency is gone, never reaches its own pacing. The loop then spins at full speed between proc, the _Run check and _Suspended.Synchronize(), and nothing records why. I want to keep swallowing the exception, because the thread has to stay alive. I'll add Trace.TraceError(ex.ToString()) so the failure shows up through whatever trace listeners the host configures; that needs System.Diagnostics imported. Then I'll back off with the same lock plus Monitor.Wait(_Lock, WaitTimeOut) that the null-proc branch already uses.

Reusing that wait means any code that pulses _Lock to stop or resume the loop probably still wakes it promptly. That needs a check. The comment describing the exception behaviour also has to be updated. A test should use a proc that always throws and check that it is called roughly once per WaitTimeOut, not thousands of times. It should also check that an error trace is emitted and that the loop still stops when _Run is cleared.